The POS app does not build: the customer-screen windows and the workstation lock set a window-decorations property that the UI framework version the project uses does not appear to offer. Both customer-display windows should again open borderless so the app compiles and the second screen looks right.

Both places in this file that create a customer window set `WindowDecorations = WindowDecorations.None` in the `Window` initializer. One is the window per numbered screen, titled "Garvora POS · {number}". The other is the single "Customer" window. The Avalonia version we compile against probably exposes this as `SystemDecorations` with a `SystemDecorations.None` value, so these lines are where the build breaks. I will switch both to `SystemDecorations = SystemDecorations.None`. The other settings stay as they are: `CanResize`, `ShowInTaskbar` and `ShowActivated` are all false. I could pin a newer framework to keep the old name, but that is a much larger change for two property names.

The workstation guard uses the same property. It stores the window's decorations in `_before`, sets them to none when it locks to fullscreen, and restores them when it unlocks. Its tuple type and both assignments have to switch to `SystemDecorations` too, or the build still fails. A test should check that a lock followed by an unlock restores the original decorations. It should also check that customer windows open with no decorations.